While a currency pack purchase is in progress, the pack buttons can become clickable again. When the price refresh completes mid-purchase, it unlocks the button, so players can start a second purchase. The buttons should stay locked until the running purchase leaves the Started state.

Right now the purchase-state handler sets Interactable to false when its Pack enters ItemMarketPurchaseState.Started. Otherwise it restores it only if MyStore.Interactable is true. UpdatePrice, though, sets Interactable to true whenever it fills in the market price and currency text. If price info arrives while a purchase is Started, that unconditional true overrides the lock. The handler computes the state on the spot and keeps nothing, so UpdatePrice has no way of knowing a purchase is running.

I will remember the state in a static purchaseStarted flag. The handler sets it when its pack's state changes. UpdatePrice then uses the negation of the flag instead of true. The comment says all pack buttons stay locked, which is why the flag is static and not per instance. UpdatePrice still does not check MyStore.Interactable, and I am leaving that unchanged. A test should start a purchase, trigger a price update, and check that the button stays non-interactable. It should also check that a non-Started state unlocks the button again when the store is interactable.